The chat menu's friends tab only reflects which friends were online at the moment it was opened. When a friend such as pal1 goes offline or comes back, the tab keeps showing stale rows until the menu is reopened. It should refresh on its own, roughly every 5 seconds, dropping a friend's row when they go offline and showing it again when they return. This needs to be covered by the existing friends test.

The friends test already walks the friend list and checks the toggles and text on the details window. Then it removes pal1 through FriendRemoveUIWindow. It never opens the chat menu's friends tab, so nothing checks that tab's periodic refresh. I want to slot a check in before the removal step, while pal1 is still a friend. I'll make pal1 online by answering a LoginGameRequest for pal1's account on a fresh GameServer.Session with a no-op push, wrapped in a small local action because I need it twice. Then I open the chat via the head's OnClickTalk, switch to tog_Friend, and assert that the FriendInvideUIItem row is present under obj_FriendParent.

To take pal1 offline I'll reuse Act with a PlayerFriendListRequest. It probably runs on its own session that ends afterwards, so pal1 drops out of the online set. That side effect is worth confirming before I rely on it. Each check waits 6 seconds, one more than the 5-second polling interval, so at least one refresh has happened before I inspect the view. The test pins two things: the row disappears while the menu stays open, and it reappears after pal1 logs in again. I close the panel with OnClickClose at the end so the later removal clicks on Layer2 and Layer3 still hit the same windows as before.